The movement code in PlayerController stores the horizontal push in a local named `itkiLeri`. That name is unclear and reads like a typo. It should get a plain Turkish name that says what it holds, so the code is easier to read. Movement must behave exactly as it does now.

In the movement step, PlayerController builds `hareketVektoru` from the input and `curAktifHiz`. It subtracts `rb.linearVelocity` from it, zeroes the vertical part so the body does not get pushed up or down, and applies the result with `ForceMode.VelocityChange`. The only problem is the local's name, `itkiLeri`, which is unclear. I'm renaming it to `itki` ("thrust/push"), which matches the comment about the velocity difference.

This is a local variable, so the rename stays inside this method. I'll change its declaration, the line that zeroes `y`, and the `AddForce` call, and nothing else. The math, the force mode and the gravity branch after it stay as they are. I'm doing the same kind of naming cleanup in the tutorial, spectrum background and survival UI code. There's no behaviour to test. A compile check, plus confirming that horizontal speed still matches the target speed on the ground, is enough.